HTTP downloads currently misbehave in several ways. A proxy given to the HTTP client is ignored, so every request connects directly. If a longer file with the same name already exists locally, the new content is written over its start and the old tail stays, leaving a corrupt file. The "Successful" completion arrives before the file is flushed and closed, so a handler that opens it may fail or read partial data. A stop request mid-download is reported as success, and a failed download's partial file is not removed. Downloads should honour the proxy, produce exact files, report completion only once the file is written, and treat interrupted downloads as failures.

The HTTP download worker has the client set up the request, then forces the method to GET and sets `DownloadHTTPRequest.Proxy = null`. That undoes whatever proxy the client configured, so a user-supplied proxy never takes effect. I'll drop that line and let the request keep the proxy the client put on it. On the client side, the proxy branch currently takes the request's existing proxy and calls `GetProxy` on it, throwing the result away. So it also needs to build a real `WebProxy` from the given address. Otherwise removing the null assignment alone changes nothing useful.

The output file is opened with `FileMode.OpenOrCreate`, which writes from offset 0 without truncating. A shorter download over an existing longer file leaves stale bytes at the end. `FileMode.Create` empties an existing file first. Next, the `OnDownloadCompleted` "Successful" event fires before the response stream is closed and the file stream is flushed and closed. A handler that reads the file can then hit a sharing error or see incomplete content. I'll raise the event after the three `Close`/`Flush` calls. The read loop exits either at end of stream or when `m_StopHTTP` is set. Right now both paths fall through to success. If `bytesRead` is still non-zero after the loop, the stop came before the end, so I'll throw an `ApplicationException("Stop Request")`. The existing catch then closes the file and reports it as an error. One edge case: if the stop flag is set just as the last read returns 0, the download really is complete, and reporting success is correct.

In that catch, `targetFI.Delete()` targets the folder path that the file name is appended to, not the downloaded file. So the partial file stays behind. Deleting `DownloadFileStream.Name` removes the file that was actually opened. The stream is already closed at that point, and I expect its `Name` to remain readable after `Close`. The FTP worker has the same open mode, the same event ordering, the same stop handling and the same delete target, so it gets the same fixes.

Tests should check several things. Pre-create local files longer than the server copies, download over both FTP and HTTP, and read the file from inside the completion handler. It must open without an IO error and match the source byte for byte, with status "Successful". A second test should stand up a loopback listener as the proxy and check that the HTTP client's request actually reaches it.